The ListView sample's MainForm no longer builds against the current scheduling library. It derives from a ListView-specific BaseForm instead of the shared samples base form. Its designer code sets header shadow and header-rotation properties that the ListViewSettings API no longer has. The sub-headers toggle in the Tools menu relies on a header-style flag that was renamed. The sample should compile again and behave as before, with the sub-headers menu item still toggling and reflecting its state. It should also take on the standard theme, in line with the other samples.

Today MainForm inherits from MindFusion.Scheduling.WinForms.Samples.CS.ListView.BaseForm. The other samples are moving to a shared base form: the AdvancedViewers MainForm stops deriving from SDI.BaseForm and uses a plain BaseForm. So I point this form at MindFusion.Scheduling.WinForms.Samples.BaseForm rather than keeping a per-sample copy. I still need to check that the shared form offers whatever this sample used from the old one, probably the menu hosting and the disposal behaviour the class comment describes.

The InitializeComponent block sets HeaderShadowColor, HeaderShadowOffset and HeaderShadowStyle directly on ListViewSettings, and also sets RotateHeaderTexts to State.Disabled. In the current API the shadow settings live on the settings' Style object, as HeaderTextShadowColor, HeaderTextShadowOffset and HeaderTextShadowStyle. I keep the same semi-transparent black colour and the offset of 2. ShadowStyle.Small is not what I switch to; I use ShadowStyle.Solid. I drop RotateHeaderTexts entirely, because nothing in the current settings corresponds to it. If the newer library rotates header text by default in horizontal orientation, that would be a visible change worth checking by eye. All other ListView settings stay untouched: cell units, HeaderSize, NumberOfCells, Orientation, TitleFormat and visible counts.

The theme moves from ThemeType.Black to ThemeType.Standard. The Zones sample likewise ends up on ThemeType.Standard, replacing a raw enum cast. The header shadow colour was chosen for the dark theme and may look heavy on the standard one, but I keep the values as they are.

The sub-header toggle reads HeaderStyle, tests a single flag, and either ORs it in or masks it out, leaving the other flags untouched. The flag ListViewHeaderStyles.ShowSubHeaders is now SubheaderPerDivision. The bitwise logic stays exactly the same; only the flag name changes. The Tools menu's DropDownOpening handler sets the sub-headers item's Checked state with the same test, so it has to use the same flag. Otherwise the toggle and the check mark would disagree. FreeDrag and snapping checks stay as they are.

I considered casting integers to the enum to avoid depending on names. The Zones sample is moving away from exactly that kind of magic-number cast towards named members like CustomDrawElements.TimetableCell, so named members are the right choice here too.

For verification, the project must compile against the current library. Opening the form should show a standard-themed horizontal list with 52 weekly cells, 4 visible. Toggling sub-headers twice must restore the original HeaderStyle value and keep every other flag bit unchanged. The menu check mark must match the flag state after each toggle. The free-drag and snap menu items should still reflect their settings.